The domain's factory defaults are written as bare numbers in many places. These include the sliding-sash and shaped-sash limits, weld allowance, saw kerf, bar trim, offcut and field minimums, sash and door-leaf limits, handle heights, stock bar length and the stulp gap. The frozen-catalog builder repeats 3000, 400 and 45 both when it fills missing limits and when it decides which limits to leave out. If one copy changes and another does not, defaults drift and a round trip can store values wrongly. Each default should be defined once and read from that single place everywhere.

In FrozenCatalogBuilder the sliding-sash and shaped-sash limits are handled in two places. On thaw, a missing MaxSlidingSashWidthMm or MaxSlidingSashHeightMm falls back to 3000m, a missing MinShapedSashSideMm falls back to 400m, and a missing MaxShapedSashSlopeDeg falls back to 45m. On freeze, each value is written as null when it equals that same literal. The two halves are a matched pair: a value equal to the default is omitted, then restored on read. That only works while both sides agree with each other and with the property initialisers on ProfileSystem, which use 3000m, 400m and 45m as well.

The problem is that these numbers are spread around the codebase, and nothing ties them together. ProfileSystem has its own copies, and so do HandleHeightRule.Default (50, 1050), StockLengths.Default (6000) and StulpDefaults (the 12 mm gap and the 0 deduction). Suppose someone changes the default max sliding width on ProfileSystem and misses the builder. Freezing would then keep writing the old default as null, and thawing would restore the wrong value. That is silent data change, not a crash.

I am introducing one DomainDefaults class in a RalraRa.Core.Defaults namespace, and every site reads from it. Another option would be to reference the ProfileSystem initialisers from the builder, for example by instantiating a default ProfileSystem and reading its properties. That ties serialization to an entity's construction and would not serve HandleHeightRule, StockLengths or StulpDefaults at all. Using named constants keeps the literals identical to today's values, so behaviour does not change. They need to be const or at least stable decimals for the == comparisons and ?? fallbacks to read the same as before.

There are a few edge cases. The equality test compares decimal values, and 3000m and 3000.0m compare equal, so that behaviour is unchanged. ProfileSystem.DefaultWeldAllowance keeps its PVC/other split, but the non-PVC zero gets a name tied to aluminium. I should check whether any other material reaches that branch, so the name does not mislead. Also, the freeze side collapses to null any value that happens to equal the default, and that was already the case before.

The builder needs a using for the new namespace, and so do the other files that switch over. I should also grep for any remaining 3000m, 400m, 45m, 50m and 1050m literals that carry the same meaning. Tests should pin down the round trip. A system with default limits should freeze to nulls and thaw back to the DomainDefaults values. A system with non-default limits should survive unchanged. A fresh ProfileSystem should match the DomainDefaults values, so that the initialiser and the builder cannot drift apart.